The chapter size of 40 levels per chapter is hard-coded as a bare number all over the level-select, chapter star-reward and level-info UI. This makes the layout hard to read and easy to break. We want one shared definition, so chapter numbering, star totals and level labels all stay consistent if the size ever changes.

In this file the chapter view asks InitScript.GetStarCountByChapter(iBigLevel, 40) for the star total used against the StarsRewardsPage gift thresholds. Refresh numbers its level slots as i+1+40*iBigLevel. The same literal also appears in Level.Refresh for the displayed number, in the remaining-stars page for chapter = (level-1)/40, in the star-reward check, and in the level-info popup. If any one of these falls out of step, a chapter's star count would cover the wrong levels, or its buttons would point at the wrong level files.

I'll put the size in BigLevel.LEVEL_COUNT and use it at every site in one pass. Touching only this file would leave the others silently relying on 40. A lookup inside GetStarCountByChapter itself would not help, because the callers compute chapter indexes independently. The wrap case where level % size == 0 must still show the last index, not 0. While in the reward page I'll also swap its literal 60 for StarsRewardsPage.giftRewards3. A test should check that chapter n slot i maps to level i+1+n*size, and that the last level of a chapter labels as size.